The test that checks the PVR and FenleBex analysis for a customer without income only rejects two specific raw fields (GRVErsp and NummerSteuerersparnis). Other unfilled fields, such as FenleBex's special investment wishes, can still leak into the report unnoticed. The check should catch any raw field left in the output.

Today the test walks through the steps for a customer without income and then asserts that Analyse() matches no `<var` followed by GRVErsp or NummerSteuerersparnis. That is a denylist. FenleBex also fills the special investment wishes only under UseSpecialAnlageWuensche, which is off by default. A raw placeholder for those wishes would pass the current pattern unseen. The same goes for any other conditional field added later. I'd rather invert the check: assert that the output contains no `<var` at all. That covers every field the report code fills only where it shows its section, and it needs no upkeep when fields are added.

The risk is that some unrelated placeholder legitimately stays raw in this scenario, which would make the test fail. It probably doesn't, but I should confirm by running the test. The doc comment also needs to mention the special investment wishes so it describes what the test now guards. The BAVGR2 and BIO parts stay as they are.